In the entry flow, when the Bluetooth radio is powered on while a search is already running, the flow still advances to the next step even though no hearing instruments are paired. It should advance only when instruments are actually paired at OS level, and otherwise let the running search continue.

In OnBleManagerStateChanged, a powered-on state while the app is active starts a scan only if IsScanning is false and ConnectionManager.AnyHearingInstrumentsPairedAtOSLevel() returns false. Every other case falls into the else branch and fires EntryFlowEventEnum.Next. That covers two different situations: instruments are paired, which should advance, and a scan is already running with nothing paired. The second case is wrong. A repeated powered-on notification during a search pushes the user forward with no instruments and cuts the search short.

The fix is to guard the else with the paired check, so an active scan with nothing paired is simply left alone. I'm not restructuring the branches, because the turn-off and unauthorized handling of a running scan below should stay as it is. The doc comment needs updating to match. A test should fire a powered-on state while scanning with nothing paired and expect no Next event. A paired state, whether or not a scan is running, should still produce Next.